The CLETXIEDF export entity, and the other entities in this group (CLECICENA, CLEVEPACK, CLERGCORE), still derive from the old entity base class. They need to move onto the newer base. The GetSettingBus call that reads the company code for the first 10 characters of every record must keep working the same way after the move.

Every partial file of CLETXIEDF declares Inherits CLE__BASE. In VB the partial declarations that name a base have to name the same one, so I switch them all to CLE__BASN together, and I do the same in the sibling entity classes. The company-code lookup reads the BSTXIEDF/OPZIONI/"." setting with a default of strDittaCorrente. If the result is blank after Trim, it falls back to strDittaCorrente.

Under the new base, GetSettingBus on the data object probably expects more explicit arguments, so I pass "", " ", "" for the trailing parameters. I still need to check what each of those parameters means in the new signature, so that the value returned and the blank-to-current-company fallback behave as before. A test should cover two cases. With no setting stored, the exported records must carry the current company code. With a setting stored, they must carry that configured value.